The cold-palace panel in UIHG_LengGong reuses its slot objects for the departed consorts. Those objects keep generic or stale names, so nothing can find a given consort's row by name. Each slot should be named after the id of the entry it currently shows, and this should hold whenever the list is refreshed.

Today UIHG_LengGong fills its pooled slots in m_objs from the list temp. It calls SetInfo on each slot's UiSlotLGLeave component and activates the slot, but it never renames the GameObject. There are two fill paths. One loops over all of temp, and the other, in the replace branch, loops up to count - 1 before it adds new slots. A reused object therefore keeps whatever name it had before, and its name says nothing about which entry it holds. Tests and other code that address a slot by name can't pick the right row.

The simplest fix is to set gameObject.name to temp[i].id.ToString() right beside each SetInfo call, in both loops. That way the name and the data can't drift apart. I'm not changing the pooling or UiSlotLGLeave itself.

The code that creates extra slots beyond the existing ones probably needs the same naming too, and I still need to check it. A test should refresh the list twice with different ids and check that each active slot's name matches the id it displays.